The data handlers have no shared shape. Each one overrides a differently named entry point: ExecuteAsync (some public, some protected), HandleAsync, HandleRequestAsync or SpCallActionAsync. The helper that attaches paging and result state is also called PopulateResult, RegisterResult or ResultFilter depending on the handler. This makes the handlers hard to read side by side and hard to route through one common execution path in the base classes. I want every handler to plug into the same protected hook and call the same helper, with behaviour left unchanged.

Right now SqlCommandHandler publicly overrides ExecuteAsync. It resolves the procedure name, sets the statement kind from the analyzed SQL, and runs either a select or a procedure. It then calls PopulateResult with the target, the result, the rows, and the statement kind and options. The other DynamicDataHandler and ProcedureHandler subclasses do the same job under different names. That split is the cause: the bases can't own a single flow, and each subclass exposes its own entry point.

I'm moving all of them onto one protected override, ExecuteQueryInternal. Each handler then only supplies its query logic, and the base classes own the public entry. I'm also folding the three result helpers into AttachPageState. I could keep the old names as aliases, but that would keep three spellings for one call. One name is clearer. Narrowing SqlCommandHandler from public to protected is deliberate. Anything that called ExecuteAsync on it directly would need to go through the base entry instead, so I still have to check for callers. I also need to confirm the base classes declare ExecuteQueryInternal and AttachPageState with signatures that fit every call site, including the ones that pass start row and max rows instead of statement kind and options. The comment about reading the statement kind afterwards has to name AttachPageState.

Logic stays as it is, including the throw for other declare types before any result is set. A test should check that a select and a procedure through the base entry still produce a successful ParameterizedDataModel with the right statement kind and page state. It should also check that an unsupported declare type still throws.